The SBF candidate report button in the applicant information panel of the surgical notes form only works on the first page load. On a postback, clicking it does nothing, because its click handler is not there on later requests. Users need this button to produce the report on every request, the same way the other report button on the form already does.

At the moment, one report button gets hooked to surfaceButton_Click and registered with the ScriptManager as a postback control early in the method, on every request. The second button, ApplicantInfo_ApplicantInformation_SBFCanididateReport, sits inside the upApplicantInfo_ApplicantInformation UpdatePanel. It is wired much further down, in a branch the existing comment says runs only on the first load. ASP.NET event handlers are not kept across requests. So when the user clicks the button, the postback that carries that click is the very request where the handler is missing, and Click never fires. Registering it as a postback control has the same problem: it is lost on later requests, so the button probably posts back asynchronously and cannot return the report download.

The simplest fix, which the code itself points to, is to move that lookup and wiring up next to the first button's wiring. That way it runs on every request, and I can reuse the existing scriptManager variable instead of calling ScriptManager.GetCurrent a second time. I keep the null checks on the panel and the button, because the panel or button may not be present on every page. I should still check that the new spot is not inside some other one-time branch. A test should confirm two things: clicking the button on a postback after the first load reaches surfaceButton_Click, and it triggers a full postback rather than a partial one.